The test helper that fills the new-project connection form can only set the road shapefile by typing a path. Tests cannot cover choosing the roads from a line layer already on the map, so that user path goes untested. The helper should support it.

FillNewProject presses NewDBButton and NewSFButton, writes the given roads path into tboxRoadShapefilePath, fills tboxProjectPath and tboxProjectName, and clicks btnOK. Passing a path always skips btnOpenRoadShapefile. In the real application that button probably opens the Select Layer dialog, so the dialog never runs in tests. I'll treat a Nothing roads argument as a request to use that route. The helper registers an AnswerForm handler for frmSelectLayer that clicks btnOK, then clicks btnOpenRoadShapefile. The handler has to be registered first because the dialog is probably modal and blocks the click.

Accepting the dialog's default keeps the helper short. The default is probably the first line layer on the map, so a test using Nothing needs a map with a line layer loaded. I'll note that in the doc comment. Existing callers that pass a path keep the current behaviour. A test should create a project with roads set to Nothing and check that the textbox ends up with that layer's path, and that the project opens the same way as when the path is typed.